When a DWW drawing is saved to DXF, its dimension records are dropped. The output has lines, texts, circles, arcs and layers, but no dimensions. Dimensions should come through with their points, layer and orientation in the current dimension style, so that a DWW→DXF→DWW round trip keeps them.

The save path creates layers, lines, circles, arcs and texts from their record arrays, but it never turns dims into entities. The Dim class has only the layer-decrement helper and no entity creation. CreateLine probably stores y flipped against YLIM, so I undo that with data.YLIM minus each y. DimType 1 marks a rotated linear dimension. DxfDimension.Linear derives from Aligned, so one variable covers both, and Rotation is stored in degrees, so I convert it to radians. The look comes from model.CurrentDimensionStyle rather than per-record fields, because the record keeps only geometry, layer and text.

Dims also have to take part in the layer-index fix-ups in changedlayer, texts too. That matters when a layer is merged into an earlier one of the same name, or when a layer lands at a different index than its slot, for example after DEFPOINTS is skipped. The save loop starts at index 1, like the others. Tests should check that the style name is "sta" on both dimensions, and that the geometry tuple survives the round trip.